The append-to-stream helper in Tornenix.Extensions reports failures badly. If the stream cannot be opened, it goes on to seek and write on an invalid handle, and the real cause is lost. When a write fails, the exception carries whatever error code is left after the handle is closed, not the write's own error. Callers need the actual Win32 error to diagnose failures.

Right now the method calls NativeMethods.CreateFile with OpenAlways and never checks the result. It then calls SetFilePointer and WriteFile on that handle, closes it, and only then reads Marshal.GetLastWin32Error to build the Win32Exception. There are two problems. First, an INVALID_HANDLE_VALUE from CreateFile goes straight into the seek and write, so the error that finally surfaces belongs to a later call, not the open. Second, CloseHandle runs between WriteFile and the error read, so the last-error value can be overwritten. The comment even says the handle is closed before the error code is read.

I'll check the handle against INVALID_HANDLE_VALUE right after CreateFile and throw immediately with the last error. After WriteFile I'll capture the error into a local before CloseHandle, and keep the close unconditional. I considered reordering the close into each branch, but capturing the error first is simpler. The comment needs updating to match.

A test should open a path that cannot be opened and assert that the exception's code comes from the open failure. This probably depends on the CreateFile import declaring SetLastError.